Calls into Excel's embedded interop interfaces (_Workbook, Workbooks, _Worksheet, Sheets) don't match how Excel expects to be called. The members are written for late-bound dispatch by DispId, but the interfaces aren't declared that way. Calls should go through IDispatch so argument and locale handling line up with Excel.

Right now _Workbook and its sibling interfaces carry Guid, TypeIdentifier and ComImport. They don't declare an interface type, so the runtime probably treats them as dual or vtable interfaces. Every member already has a DispId, such as 1925 on the twelve-argument method and 181 on Workbooks' Template method. The doc comments describe an LCIDConversion model in which the locale ID is spliced in as a positional parameter. That model only holds for vtable calls. Marking the interfaces InterfaceType(2), dispatch-only, makes the DispIds the real contract.

I'll apply this to _Workbook, Workbooks, _Worksheet and Sheets together so they behave the same. I'll also rewrite the comments that talk about the locale ID being placed after the parameters. Argument order still matters, because IDispatch takes the twelve arguments by position. With optional arguments omitted, the method should still default AccessMode to xlNoChange. A test should call these methods with and without optional arguments against Excel and confirm the right member runs.